The launcher has the game server address written into it. Both the reachability check and the game's command-line arguments use that fixed address. Anyone running against a different server, such as a test box or a local mock, cannot redirect it without rebuilding. It should follow the same configurable server address the updater already uses.

Right now this file spells out the server address twice. It is in the TcpClient.ConnectAsync call that checks whether the server is online on port 30002, racing it against a 2.5 second delay. It is also in the "-ip ... -port 30002" arguments passed to the game process. Updater is getting a Server value that reads the LAUNCHER_SERVER environment variable and falls back to the same default address. If this file keeps its literals, the ping and the launched game would point at the default host while downloads go elsewhere, which is confusing and breaks testing against another host.

I'll reference Updater.Server in both places rather than reading the environment variable again here, so there is one source of truth. Ports stay as they are. The value is read once at startup, so changing the variable mid-run has no effect. RuntimeSupport has its own Server, with a different default, and probably needs a look for consistency. Tests can set LAUNCHER_SERVER to a local server. They should pin down that the online check and the game arguments use it.